DownloadAndCopy is fire-and-forget today. Callers cannot await it or catch a failed download or extraction, so errors surface on whatever context was captured. Callers should be able to await it and handle failures. Separately, GetDirectorySize undercounts when a subfolder cannot be read, because the subfolder's -1 error value is added into the total.

DownloadAndCopy is declared async void. It awaits DownloadFileAsync and then does its copy work, but callers get nothing back. An exception thrown after the first await, such as an HttpRequestException from an unreachable URL, escapes onto the synchronization context and cannot be caught where the call was made. Changing the return type to Task fixes this and keeps the body as it is. Call sites probably compile unchanged, but each one still needs a check so it awaits the result or deliberately discards it. Otherwise the same unobserved failure just moves elsewhere.

In GetDirectorySize, a subfolder that fails returns -1, and the loop adds that straight into the total, making it smaller. Unreadable files already contribute nothing, so I clamp each subfolder's result with Math.Max(0, …) to treat a failed subfolder the same way. This keeps the -1 sentinel for the top-level caller.

A test should point DownloadAndCopy at a loopback port with nothing listening and assert that awaiting it throws HttpRequestException.